Farm, Bosses, Ladder and the VIP campaign chain each keep their own private selected-mission field and repeat the same "not selected" check before starting a battle. I want that state and guard to live once in the shared mission launcher, so the four stay consistent and new mission types get them for free.

Right now Farm stores the id from SelectMission in a private selectedMissionId field. InitiateBattle throws InvalidOperationException when that field is null or empty, and otherwise passes it to farmComponent.InitiateMission. Bosses, VipCampaignChain and Ladder (whose field is called selectedLadderId) do the same thing, each with its own copy of the field and the check. Only the noun in the message differs. All four derive from MissionBattleLauncher, so I'll put a protected SelectedMissionId property there, plus a protected helper that takes the mission kind, throws "<kind> is not selected. Can't start battle." and otherwise returns the id.

I'm keeping the selection methods on each subclass rather than adding one public Select on the base, because Bosses exposes SelectOpponent and the callers probably depend on those names. Passing "Farm mission", "Boss", "Ladder" and "VIP campaign mission" keeps every message exactly as it is today. The empty-string case still throws, just as null does. In Farm, the FarmNotFoundError handling after the call stays the same. A test should check that calling InitiateBattle with no selection, or with an empty id, throws with the unchanged message, and that a selected id reaches the component's InitiateMission.